While the network-waiting guide (loading icon) is open, a previously configured input-restriction area can still let touches through, so players can interact with the UI during communication. Input should be fully blocked while the guide shows, and any prior restriction area should return once it closes.

Right now Open saves UICamera.enableInputRestrict into _is_mask and forces it to true, and Close puts the saved flag back. The flag is not the whole story, though. UICamera.mInputRestrict holds a Vector4 region, and if some earlier screen, such as a tutorial highlight, set that region, it stays in effect during the network guide. I think that region probably marks an area where input is still allowed, so the guide ends up blocking everything except that hole. I still need to check how UICamera reads the vector to be sure.

The fix is to save mInputRestrict alongside the flag, set it to Vector4.zero while the guide is open, and restore both values in Close. That mirrors the existing save-and-restore pattern, so callers and UICamera stay untouched. I also need to confirm that Vector4.zero really means nothing passes through.

The existing _is_open guard should keep nested Open calls from overwriting the saved values, but I should look at the early-return branch above to be sure it does. A test should cover two things: with a nonzero restriction rect set before Open, taps inside that rect are ignored while the guide is open, and after Close both the flag and the rect match their previous values.